In `Field.InitField`, the local that holds the id for the next jewel is called `num`. It is the value one past `JewelsController.Instance.lastIdAdded`. It is stored back as the last id, used as the key in `levelMap.jewels`, and passed to `SetJewelId`. The name says none of this, so a reader has to trace each use to work out that it is a jewel id. The local should get a name that says what it holds, so the level-parsing code reads plainly. Level parsing must behave exactly as it does now.

`InitField` builds a `Field` from one map symbol. It computes a candidate id up front as `JewelsController.Instance.lastIdAdded + 1` and keeps it in a local named `num`. "-" yields a field that does not exist. For each jewel-bearing symbol ("o"/"O", "/", "x"/"X", "*", "k"/"K") the method does the same three things with that value. It writes it back to `lastIdAdded`, adds a jewel under it in `levelMap.jewels`, and calls `field.SetJewelId`. The standard jewel calls differ only in the arguments to `Jewel.InitStandartJewel`, and "k" uses `Jewel.InitAmuletJewel`. Any other symbol falls through to an error log.

The problem is readability only. `num` tells a reader nothing. The same value appears in the counter, the dictionary key and the field's id, and nothing ties those together except the reader's own tracing. I'm renaming it to `jewelId`, which says directly that it is the id of the jewel this field will hold. That fits `SetJewelId` and the id-keyed `jewels` dictionary. Other files being tidied at the same time get the same kind of treatment, such as `text` to `serverName` and `zero` to `offset`, so this follows the same convention.

The repeated branches could be collapsed into a helper or a lookup from symbol to jewel constructor. I'm not doing that here. It would change the control flow and the order in which `lastIdAdded` is updated relative to the dictionary insert, which I would then have to re-verify. A pure rename keeps the change trivially reviewable. The ordering, the symbol checks, the arguments to the jewel initializers and the error message all stay exactly as they are.

Nothing outside the method refers to the local, so no other code needs to change. I do need to catch every occurrence so none is left dangling. One subtlety to preserve is that the id is computed even for symbols that never use it, such as "-" and "#". That is harmless and unchanged. Behavior should be identical, so the useful test is a regression check. Parse a small map containing each jewel symbol and confirm three things: ids increase by one per jewel-bearing field, `levelMap.jewels` holds a matching entry for each id, and non-jewel symbols do not advance `lastIdAdded`.